When a page's horizontal and vertical scales differ, its on-screen preview box comes out the wrong shape. The width follows the vertical scale and the reported height follows the horizontal scale. Resizing from the top-right or bottom-left corner only changes the scale, so the page drifts instead of staying anchored at the opposite corner, as it does for the other handles. Repeated preview refreshes also seem to hold on to image memory. Previews should match each axis's scale, every corner drag should keep the opposite edges in place, and refreshing should not accumulate images.

Today the box sizing mixes up the axes. GetHeightInPixels multiplies the clip height by ScaleX, and ResizePageViewByClip multiplies the converted clip width by ScaleY. The height in ResizePageViewByClip already uses ScaleY. With equal scales nobody notices. Once ScaleX and ScaleY diverge, the box gets the other axis's scale. I'll make the width use ScaleX and GetHeightInPixels use ScaleY. I'll keep the existing order, where MediaXToScreen/MediaYToScreen convert first and the scale is applied before the int cast, so rounding behaves as it does now. The thumbnail renderer also assumes a single ScaleX factor, so it needs separate X and Y factors for its pixel size and DPI, or the bitmap won't match the box.

In UpdatePageScales, Left, Right, the centre cases and BottomRight each recompute PagePosition so that the edge opposite the dragged border stays fixed in media space. TopRight and BottomLeft fall through with no case, which is why those corners only rescale. I'll add them in the same style as the existing cases rather than write a general anchor formula, so they stay easy to compare with their neighbours. For TopRight the fixed point is PageClip.Left horizontally and PageClip.Bottom vertically. For BottomLeft it is PageClip.Right and PageClip.Top. In each case I take the media position under the old scale and solve for the new PagePosition under the new scale.

In the preview generation, the Graphics used for DrawImage and the source image are never disposed. Assigning a new bitmap to PictureBox.Image also drops the previous one without disposing it. I'll dispose the Graphics and source after drawing, and dispose the old PictureBox image only after the new one is assigned, so the control never points at a disposed bitmap. The old image is null the first time through, so that needs a check. I should confirm that nothing else still holds a reference to srcImage or the old bitmap before I dispose them.

For tests, the existing anchor theory should gain TopRight with the fixed point at (0, 1) and BottomLeft at (1, 0). It checks that the clip point's media position is unchanged after rescaling. A separate test should set ScaleY different from ScaleX, run ResizePageViewByClip, and assert that the box width and height, and GetHeightInPixels, each follow their own axis.